When the acoustic measurement-set lookup is called without a model revision, it should return sets from the newest revision mapped to each requested package. Nothing tests this today. The current data cannot tell "newest for this package" apart from "newest in the whole mapping table". A package whose latest mapping sits below the table's top revision could come back empty or wrong without any test failing.

The test fixture seeds one row in MODELPARTPACKAGEMEASURESETMAP, linking package 300 to measurement set 400 at revision 9. Because 9 is also the highest revision in the table, a query that picks the newest revision overall and one that picks the newest revision per package give the same answer. The acoustic path through IModelFactoryData.GetModelMeasurementSets_AcousticUseCase therefore has no fixture that separates the two. I want a case that only passes if the revision is chosen per package.

I'll add a second mapping row: package 301 to the same set 400, but at revision 8 only. A short comment will say this is deliberately below the table's newest revision. The new fact creates the model through EngineeringDataFactory, as the other tests do. It calls the acoustic lookup for package 301 with 0 as the revision argument, which is probably the "no revision given" value. It then checks through the existing Rows helper that exactly one row, "400|8", comes back. That pins both the set and the revision it was taken from. If the lookup clamps to the table-wide maximum, it will find nothing for 301 and the test fails. In that case the query itself needs a look. Package 300 keeps its revision-9 row, so the existing assertions that depend on it should be unaffected. Any test that counts mapping rows still needs checking.